Period numbers (sgno/anow such as 120 for week 1, day 2, period 0) are now stored unpadded in year_table and the subject plan tables, but this code still pads them to four digits ("0120") before comparing, querying or saving. As a result, year_table lookups find no row, week flags are not set, subject-group positions come out wrong, and saved plan rows get a padded sgno that no longer matches the rest of the data. Period numbers should be read, compared and written exactly as stored, so plans, the year table and progress editing stay consistent.

Right now every place here that touches a period number runs it through conv_4num first. The anow lookups against year_table, the check for ailsu, the insert that writes sgno into the plan table and the reader loop that locates a subject group's position all compare or store the padded form. That padding probably turns "120" into "0120". Since the year table and the plan data now hold the plain numeric text, the `anow = '…'` queries return no rows, so the function that returns -1 for "no row" does so every time. The position comparison against Reader[0] also never matches.

The fix is to stop reformatting and use the values as they come. I could keep conv_4num and change it to strip zeros instead, but that would hide the format in a helper that other callers might still expect to pad. Passing the stored string through directly keeps one canonical form everywhere. For the insert I'll escape chunk[9] with Replace("'", "''") like every other chunk column, because it is no longer going through a helper that produces a digits-only string.

Other places need the same treatment so nothing is left padding. These include the sgno lookup against sp_i and sdan, the parameterised `update year_table set asubj` calls that pass rsk[0], the update that used slots[i][0].PadLeft(4, '0'), and the apply_alldata reader that used conv_4num_sgno. That last one special-cased an empty sgno. Reading the value straight through keeps "" as "", so that case still holds. Any stored data that is still padded would stop matching, so I probably need a look at whether existing databases need converting. I'll also check the remaining conv_4num callers in the project.

The tests should seed year_table with unpadded anow values ('100', '120', '101'…). They should assert that saved sgno values come back unpadded, for example "120" and "200" after inserting a lesson or moving a date. They should also check that splitting a 창체 lesson yields "102" and "104", and that event rows keyed by '104' appear in the editor.